When a chart's behaviors collection is cleared, the behaviors that were attached to the chart are not detached. They keep their reference to the chart and never get their detach callback, so event hooks and references stay alive. Clearing the collection should detach every behavior the same way that removing each one does.

The collection-changed handler for `_behaviors` sets `behavior.Chart = this` and calls `OnAttach` for each added item. For Remove and Reset it walks `e.OldItems`, sets `Chart` to null and calls `OnDetach`. An `ObservableCollection` reports a Reset from `Clear()` with no `OldItems`, so that loop never runs and the cleared behaviors stay attached. Reading the collection itself does not help, because it is already empty when the event fires. I need my own record of what is attached, so I keep a private `_attachedBehaviors` list. It gains an item on every attach and loses one on every detach. On Reset I detach from a snapshot of that list, taken with `ToArray()` because I remove entries while I iterate. Remove still uses `e.OldItems`.

The layers collection in the chart class has the same gap, so it gets the same tracking list, and its comment should be updated to match. A test should add behaviors, call `Clear()`, and check that each one has `Chart` null and had `OnDetach` called once. After that, adding and removing the behaviors again should still work.